Rewarded video ads mishandle the user's settings and callbacks. After any video, sound and voice are switched on even if the user had turned them off. When a show fails, the user is left muted and the caller is never told. A callback from one video fires again when a later video is shown without one. The old-install check answers correctly only once and then says false. Each video should leave settings as the user had them and report its own outcome exactly once.

Right now ShowVideoAd switches sound and voice off, and both the closed and rewarded handlers set them back to true without any condition. So a user who muted sound before watching gets it switched back on. ShowVideoAd also keeps the previous callback whenever it is given null, so the next video calls the old callback again. The rewarded-video error handler only logs and clears RewardInit. It leaves videoShow set and the settings off, and it never calls the caller back. ZalderexPlugin.IsOldInstall keeps its answer in a local that is reset to 0 on every call, so any call after the first returns false.

The fix is to save both settings when ShowVideoAd starts and restore the saved values when the video ends. Each call should set the callback to whatever it is given, including null. The error path should run the same cleanup as closing the video and then pass false to the callback. The plugin's answer should live in a static so later calls return it.

The tests should lock in each of these. In the existing rewarded test, a counter replaces the boolean so I can assert that the callback fires exactly once with true. A second ShowVideoAd without a callback should leave the count at 1. A new test starts with sound off, shows a video, and checks that sound is still off and voice still on. It then sets SetNoAds(true), which probably forces a failed show, and expects false from the callback, videoShow cleared, and the same settings. The plugin test should expect true from both calls. Because each rewarded-video test calls Init again, listeners from earlier adapters probably pile up on IronSourceEvents, so the base fixture should clear those fields between tests.